On the client shareholder editing page, adding, editing or voiding a shareholder writes an entry to the action log. That entry takes the current user's department and display name and puts them straight into the log statement. When either value contains a single quote or similar character, the statement can break and the log entry goes wrong, even though the shareholder operation itself worked. Department and name should be handled the same way as the other values that are already cleaned, so the audit trail stays complete whatever a user's name or department says.

The page has three places where it writes to mis_action_log: after a new shareholder is saved, after one is edited, and after one is voided. Each runs only when result is 0. Each builds an insert string by concatenation, with the source sort 'CRM操作', contact_flow_id as the source id, user_username, user_dept, a formatted timestamp, the client IP, and a description. The description starts with user_name, then a verb phrase (新增股东, 编辑股东 or 作废股东), then the flow id, and for add and edit also contact_name. The IP is already passed through SqlSafe before it goes in. user_dept and user_name are concatenated raw.

That is the gap. user_dept and user_name are profile values, probably loaded from the session or the user table, and I cannot assume they are free of quote characters. A department or display name containing an apostrophe would end the string literal early, so the log insert either fails or records something other than what it should. Since the log runs after the business change has already gone through, the failure leaves the audit trail quietly incomplete.

The fix is to route both values through SqlSafe, the helper this page already uses for the IP. I am reusing it rather than bringing in a different escaping routine because the page already relies on it for this same statement. Converting the whole insert to parameterized commands would be the more thorough route, but it would mean changing how MyConn.ExecSQL is called and reworking a large amount of similar string building across the CRM pages. That is a bigger job than this change. The sibling pages are getting the same narrow treatment with their own local helpers, SqlText on the property-right and client-apply pages and SqlQuote on the legal-representative page, so keeping each page on its own helper is consistent with them.

Only the two profile fields change. user_username is still concatenated as it is, and so are contact_flow_id and contact_name. I am not claiming those are already clean. Whether contact_name is escaped when it is read from the form still needs checking further up the file, and user_username deserves the same question, since the client-apply page wraps it in SqlText. I also need to make sure user_name is not used raw in other statements on this page beyond the three log inserts. Double escaping is a real edge case: if user_dept or user_name were already run through SqlSafe where they are loaded, applying it again would double any quotes and store the wrong text in the log. I need to confirm they are raw at this point. A null or empty value should also go through SqlSafe without throwing; I need to confirm that for its implementation.

The same edit has to be repeated in all three branches, and in the matching log writers on the other CRM pages. The project-wide sweep covers those, so I am keeping this page in step with the rest of that work.

A test should set a user whose department and name both contain a single quote, then add, edit and void a shareholder. Each step should produce exactly one log row, with user_dept and the leading part of the description matching the original text exactly. It should also check the ordinary case: a plain name and department should be logged exactly as before, so the escaping changes nothing for normal values.